The generated device-model sources for the NORNETOR model carry many using directives that nothing in them references. This clutters the files, produces unused-import warnings, and ties them to namespaces they do not need. The goal is to drop those unneeded imports so each file lists only what it actually uses, with no change to behaviour.

This file is a C# support library for a compound datatype. At the top it imports several namespaces that I believe go unused: BrinoLin.Extension.EDDDataTypes.TypeConverter, BrinoLin.Infrastructure.ErrorHandling, BrinoLin.Extension.EDDDataTypes.ModbusDataTypeConverter, and the two DeviceApplicationModuleBuilder.DeviceDescriptions.Enums namespaces, one of them its TypeConverter sub-namespace. I plan to delete only those five and leave the rest alone, because the rest still provide the attributes, constraints, framework and Modbus types the file seems to need. I am not reordering or regrouping the remaining usings. That keeps the edit small and easy to review alongside the same cleanup in the sibling files.

The risk is an extension method or attribute that resolves quietly through one of these namespaces, since removing it would then break the build. I still need to confirm that no TypeConverter attribute or error-handling helper in the file body depends on them. The compiler is the real test here: the project must build without errors, and the generated types should keep working exactly as before.